The line-drawing code in SmartMat rotates its line RectTransforms by multiplying an Atan2 result by a bare literal, -57.29578f, in four places: the analysis config lines, the analysis point lines, and two places that draw connecting lines between successive point sets. A reader has to recognise the number as the radians-to-degrees factor. The related Interop script has the same kind of problem with a bare -1 for the screen sleep timeout. These spots should say what they mean through Unity's named constants, so that the intent is clear and the rotation math cannot drift between copies. Behaviour must stay the same.

Each of these spots orients a RectTransform along a segment, and two of them also position it at the segment's middle. It sets the vertical size to the segment length (in two of them, plus a stored prefab size offset) and sets localRotation to Quaternion.Euler(0, 0, Mathf.Atan2(d.x, d.y) * -57.29578f). The arguments go in as (x, y) and not the usual (y, x), and the sign is negative. Together these give the clockwise angle from the vertical axis, which is what a line sprite standing upright at rest needs. The literal 57.29578 is just 180/π rounded. Nothing is broken, but the number is unexplained and is copied four times in the file.

The smallest change is to replace the literal with Mathf.Rad2Deg and keep the leading minus sign and the Atan2 argument order exactly as they are. Mathf.Rad2Deg is a float constant with the same value to float precision, so the angles come out the same. I could instead pull the whole "point this RectTransform along a segment" step into a helper. But the four sites differ in how they compute the length, and some set anchoredPosition while others do not. I don't want to change structure in a change meant to be behaviour-neutral. Swapping Atan2 for Vector2.SignedAngle is also tempting, but it measures the other way and would need its own checking. Edge cases stay as before: a zero-length delta gives Atan2(0, 0) = 0 and so no rotation, which is today's behaviour.

In Interop, the same idea means writing SleepTimeout.NeverSleep both where sleepTimeout is assigned and in the != check that guards re-assigning it, in place of the -1 literal and its comment. Other files may hold similar magic numbers and still need a look. A test should pin that for a few known deltas, such as (1,0), (0,1), (-1,0) and (1,1), the resulting z rotation matches the old values within float tolerance.